The player name check in this UI code disagrees with the check run on submit (CharacterUITask.ValidateInputCharacterName). It rejects names that the submit check would accept, because it also tests the character range. It also fails when no maximum name length is configured. The two checks should accept the same names, so players are not blocked before they submit.

Right now the method trims nothing. It rejects an empty name with PlayerNameCanNotBeEmpty. It then reads ConfigableConstId_PlayerNameMaxLength and uses its Value straight away. After that it calls InputStringValidCheckHelper.CheckInputStringValid with InputStringCheckFlag.CheckAll, with spaces replaced by "·". There are two problems. If the const is missing, the lookup probably returns null and dereferencing Value throws. And CheckAll includes a character range check, which, as far as I understand, ValidateInputCharacterName on submit does not run. So a name can fail here but pass there.

I will list the flags explicitly, CheckLength, CheckSensitiveWord and CheckIllegal, instead of trying to strip one flag out of CheckAll. That way the intent is readable. I also need to confirm that the submit path uses exactly these three. When the const is null I fall back to 100, which I believe is the limit the submit check uses; I should verify that. I will leave a comment explaining both choices. Tests should cover three things. A name with characters outside the range but otherwise valid should now pass. A missing config should not throw and should cap length at 100. Sensitive or illegal words should still be rejected.